In the goo-dissolve escape branch of IngameBendyEscapeAnimator, the per-seat offset vector is held in a local called `zero`. That name hides what the value means, because it starts at zero and is then set to a seat offset and jittered. Give it a name that describes its role so the branch reads clearly, without changing where the drowning crew spawn.

In the VehicleDissolvedInGoo case, a Vector3 named `zero` starts at Vector3.zero. The switch on `@integer` then sets it to one of three offsets: x of 2, 0 or -2, with y at -1 and z at 1. After that it gets a random x jitter from Random.Range(-1f, 1f) and a random z push from Random.Range(0f, 4f). Finally it is added to `locationOfReason` to place the drowningBendyPrefab. Someone skimming the Instantiate call would read `locationOfReason + zero` as adding nothing, which is misleading. The existing comments already speak of "offsets" and "seats", so `seatOffset` fits the vocabulary that is already there.

This is a pure rename of a local scoped to this case block, so no other code refers to it and nothing else needs to change. I'm leaving `@integer`, `obj` and `component` alone to keep the change narrow, even though `@integer` is also unclear. The switch keeps its current shape, including the fall-through where a value outside 1 to 3 leaves the offset at zero before jitter. Behaviour is identical, so no new test is needed. A quick check that the crew still spawn spread around the goo hit point is enough.